Dragging a vertex of an isoline and then double-clicking it to delete it does not work reliably. Once the map has been redrawn, the line's outline still follows its old course. Clicks near the vertex's new position miss the line unless they happen to fall close to where it used to run. The line should be hit-tested along its current shape after any edit and any redraw, so that a moved vertex can be picked and removed where it now sits. The regression test should cover this.

Each sub-isoline caches a `Path` that the hit test reads, for example `IsOutlineVisible` with a 40-wide pen. When a vertex moves, the sub-isoline is flagged `invalidate`. During a render, `CheckAllRegionInvalidate` first marks every region that touches a changed sub-isoline. In its second pass it clears the flag, but it leaves `path` untouched. The change is then consumed while the cached outline may still describe the old vertex positions, and nothing marks it as stale. The existing test hides this. It moves the vertex only 10 units on each axis, which stays inside the 40-unit pen around the old path. Its double-click therefore still hits the line.

I'll drop `path` in the same place the flag is cleared, so the path is rebuilt from the current points on its next read. I could instead rebuild the path eagerly on every point mutation, but that means touching every edit site. The second pass is where the flag's meaning is lost, so resetting the cache there is the narrowest fix. The two-pass order still matters. Every region sharing the sub-isoline must see the flag before either the flag or the path goes away. I should still check whether other code reads `path` directly instead of through the lazy getter, because a null there would now break it. The doc comment on `CheckAllRegionInvalidate` needs to mention the path reset.

The test moves the vertex 30 units perpendicular to the line, which is beyond half the pen width. It first asserts that this target lies off the old outline, so the test really exercises the bug. It renders between each step. It presses the mouse at the target before double-clicking, as a real host does. It then checks that the vertex is deleted and that the path no longer contains it after a further render.